The world overview hardcodes a group size of 6 and 18 levels per world, while the rest of the save game uses shared per-world and per-group level counts. If those counts change, the overview's groups and bonus flags silently go wrong. It should follow the shared values.

In getWorldOverview I set levelGroupSize to the literal 6 and numLevels to the literal 18, then compute numGroups by ceiling-dividing them. The levelOverviews array right below is already sized with SaveGame.NUM_LEVELS_PER_WORLD, so the method mixes a constant with a duplicate literal. If someone changes the world size or the group size, levelGroupBonusLevel is sized from stale numbers and probably disagrees with the level array. I replace both literals with NUM_LEVELS_PER_WORLD and NUM_LEVELS_PER_GROUP rather than changing the literals to match. That keeps a single source of truth.

The cast on the divisor is redundant once the numerator is a float, so I drop it. CeilToInt still rounds up a partial last group. A test should check that numGroups equals the ceiling of the level count over the group size, including when the two don't divide evenly. Other hardcoded 6s or 18s elsewhere in the class probably deserve a look too.